On desktop platforms, reopening the settings window shows a stale microphone toggle. If the HUD mutes the mic while the window is closed, the toggle still shows it as enabled on the next show. The settings window should reflect the real mic state every time it opens, as it already does on the headset.

The settings window's show path only re-runs SetMicophoneToggle, the status refresh and the mute countdown when DllMain.curPlatform is VRHEADSET_PLATFORM. On the two desktop platforms, OnDisable stops that work when the window closes, and nothing restarts it on the next show. So the toggle keeps whatever it showed at close, and a HUD mute that happens while the window is closed is never picked up. I'd rather widen the existing platform condition to include DESKTOP_PLATFORM_A and DESKTOP_PLATFORM_B than add a separate desktop branch. The restart logic is the same for all three platforms, and the existing note that UpdateTabStatus waits on _initStatus from InitTabStatus still applies. I'll update the comment so it says why desktops are included.

The settings test should pin this down. With the mic on and the toggle's enabled state active, it closes the window through its Close event and calls client.SetMicrophoneEnable(false). It then reopens the window via uiCanvas.Open and asserts the enabled indicator is inactive. Then it clicks Disabled again so the later ban/voice_forbid countdown checks still run with the mic on. That also exercises the countdown being restarted after a reopen.